The print client's logger cannot find its log4net config when the process starts from a folder other than the install directory. Autostart and shortcuts are examples. Logging then silently fails. Logging should work no matter what the working directory is.

This class keeps a static ILogFactory, built from a Log4NetFactory given the relative path "Config\\log4net.config" and AppDescriptor.AppName. The old comment says it outright: the path resolves against the current working directory. That directory depends on how the client is launched. When it is not the install folder, log4net finds no config and the shared logger writes nothing. I will anchor the path to AppDomain.CurrentDomain.BaseDirectory through Path.Combine. That is the directory the executable and its Config folder ship in. I will not change the process working directory at startup, because that is global and fragile. The new HttpClient utility already builds its log4net path this way, so the two stay consistent.

This needs a using for System.IO. The Common.Constants using appears unused here, so it can go, but I should check the file still compiles without it. Other classes may still build their log4net path from a relative string; they probably need the same fix. A test should start the client with a working directory other than BaseDirectory and confirm that the log config loads and output appears.